The CANSpecInterfaceSubType enum carries a pile of alias names that all mean "any subtype", including General. The traffic configurator still uses General. These aliases should be retired in favour of the single canonical ANY value. Until then the enum stays cluttered and it is ambiguous which name to use.

Right now the configurator's subtype check returns true for CANSpecInterfaceSubType.General. When it builds the origin map, every non-Coprocessor TMIB sensor gets General. Coprocessors get UMRR_RR. In the enum, General is only an alias equal to ANY, so the values are already the same. The work is purely a rename. Behaviour should not change, because switch cases and stored values compare by the underlying number.

I'm dropping General, along with CAN, Unknown, Default and STANDARD, in favour of ANY. This file has to move to ANY in two places: the switch case and the AddTMIBMapping argument. The enum comment next to OnlyCorner still mentions "General takes any". That probably wants a look so it stays accurate. Any other uses of the removed aliases elsewhere will stop compiling, so the build will find them. A test should pin down that non-Coprocessor TMIB sensors map to ANY and that the subtype check accepts every unit type for ANY.